A controller file in the web MVC project carries a long list of using directives for namespaces it no longer draws on, such as reporting, import/export, organizations, JSON and multitenant models, filtering and the Ninja domain model. The clutter hides which dependencies the controller really has and makes the file harder to read and maintain. The unused imports should go, with behaviour unchanged.

The controller imports many namespaces that nothing in its body seems to reference any more: Requestor.Application.Configuration, Resources, the Base64 import/export and reporting namespaces, Reporting.Ticket and Reporting.Ticketing, Core.Organizations, the RequestorApiDataStructures xsd namespaces, Models.Json, Models.Multitenant, Domain.Model.Base, Domain.Model.Filtering, and the two Ninja namespaces. They probably built up as code moved out of this file. I will trim only those and keep what the class still uses: Core, Config, Tickets, Users, Interfaces, the models and attributes, the enumerations, entities, operation messages, the EF repository, Salesforce.Common, System.Linq.Dynamic, and the System.Web namespaces. The same cleanup is going on across the generated view classes and an import service, so I am keeping this change to directives alone.

The risk is that a directive I drop still brings in an extension method or a type whose name resolves on its own, for example something from Filtering or Base. Worse, two namespaces could both define a method with the same name, and removing one could quietly change which overload is picked rather than breaking the build. There are no logic changes to test. What has to hold is that the project builds with no new errors, and that a quick run through this controller's actions behaves as it did before.